The Rel Quant analysis module's import lists have drifted. Several files still pull in namespaces they no longer use, such as melting-model, exception, command and resource namespaces. The main module file also lacks the Views namespace it now needs for the view types the report and view wiring refer to. I want these cleaned up so the module compiles cleanly and each file depends only on what it actually uses.

This file sits in the Telvimex.LC120.Analysis.RelQuant namespace. It pulls in DataModel, Services, the ratio-bars view, the report interface and the quant analysis model, so it is probably the module's controller or work item. Its using list still names Infrastructure.Common.AnalysisModel.Melting, Infrastructure.Common.Exceptions, Infrastructure.Interface.Commands and Infrastructure.Interface.Resources. A relative-quantification file has no business with melting models, and I expect nothing here still resolves against the other three. The code now needs something from Telvimex.LC120.Analysis.RelQuant.Views, probably the shared view constants or view classes that the new report and view setup use. So I add that namespace alongside the existing RatioBarsView imports and drop the four stale ones.

I could fully qualify the Views types at each use instead. But the file already imports sibling namespaces like Views.RatioBarsView, so a plain using fits its style. Removing usings is risky only if an extension method or a type name quietly resolves through one of them. The compiler catches a missing type, so the build is the real check.

Other files need the same sweep. One of them shows the trap in reverse. Importing the HeatMap namespace next to Infrastructure.Interface.Constants probably makes SampleType ambiguous, so those uses must be fully qualified. A test should confirm the module builds, and that the result table, ratio-bars view and report behave exactly as before.